The lineup filter and sort enums are being tidied: the sentinel members move from all-caps to the same casing as the other members. The fielder-only filter, which only keeps players able to play the position being swapped out, is also getting a name that says this instead of suggesting "all". The substitution screen's filter and sort dropdowns still use the old names, so the screen stops building. They need to follow the new names and keep showing the same options, labels and default selection as before.

The substitution panel builds its dropdowns by looping over enum values. When a fielder is swapped out (not a pitcher, not a DH), it loops over `Lineup.SelectedFilter` from the "all" member up to `MAX`, sets `filterIndex` to that first member and names it with string 990124 in `GetFilterName`. Batter and pitcher swaps loop over `BatterFilter` and `PitcherFilter` from `All` to `MAX`. The sort dropdown loops `PlayerSort` from `Overall` to `MAX`. Every one of those sentinel references, and the `SelectedFilter` "all" member, now has a different name. Each reference has to be updated, or the file won't compile.

I'm doing a straight rename and not reworking how the options are built. The loop-to-sentinel pattern is fine, and the aim is only to match the new naming. For the fielder case the loop starts at `SelectedFilter.Able` and ends before `SelectedFilter.Max`. `filterIndex` becomes `(int)SelectedFilter.Able`, and `GetFilterName` switches on `Able` while still returning string 990124. The option count and label therefore depend only on where `Able` and `Max` sit in the enum. I should confirm the order there is what it was before. The batter, pitcher and sort loops keep their start members and only change their end sentinel. The nearby comment still calls the option "ALL", so it probably wants rewording to match.

The new `Mission.Utility` class makes a bare `Utility` ambiguous in places, and other files are adding a `Manage.Utility` alias and fully qualifying `Lineup.CardSelect`. This file calls `Utility.GetString`, so I need to check how that resolves here. Any other code that reads `filterIndex` or compares against the old member names also still needs a look. A test should pin down three things. A fielder swap shows exactly one filter option with label 990124, selected by default. Batter and pitcher swaps list the same filters as before. The sort dropdown keeps its option count.